When saved friend data is loaded on a new day, the daily friend-delete count is reset and written out at once, before the invite list has been loaded. That early save can probably overwrite stored invites. The count should still reset without losing other saved friend data.

Right now, loading the "Count" entry sets tLastDeleteResetTime from the stored date and then calls ingameDayReset(). As the existing comment says, when the date is not today that call zeroes iDailyGameFriendDeleteCount and saves. That save happens partway through the load, before the "InviteFriend" section is read. So the saved state is likely written while the in-memory invite data is still empty, and pending invites are lost.

I'll keep the date check in the load path but drop the immediate save. I move needSave above the "Count" block. If tLastDeleteResetTime.Date differs from GlobalUtils.GetNowTime(false).Date, I set the reset time to now, zero the count and set needSave. I don't call ingameDayReset() later in the load instead, because it saves on its own, while needSave lets the later loading steps share one save. I still need to check that needSave does trigger a save after the invites are loaded. A test should load data with yesterday's date and some invites, then confirm the count is zero and the invites survive the save. It should also confirm that a count stored with today's date is kept.